Reading a setting opens registry keys that are never closed. Each lookup of the current-user key, the 64-bit local-machine key and the base key used to select the registry view leaves a native handle behind until the garbage collector happens to finalize it. Settings are read often, so handles pile up. Every key opened during a read should be released as soon as the value is obtained.

Today the settings read does two things. It calls CreateSubKey on HKCU for regString and gets the HKLM key through _openSubKey with KEY_WOW64_64KEY. It checks the HKCU value first, then falls back to HKLM. Neither key is disposed. Inside _openSubKey, RegistryKey.OpenBaseKey(hive, view) creates a base key, and that base key is dropped right after OpenSubKey. That is a third handle left to the finalizer on every call. The same pattern exists in the matching Zentadex component, and I want both to stay consistent.

I'll wrap each key in a using block rather than calling Close by hand, because using also releases the keys if GetValue throws. Disposing the base key inside _openSubKey is fine: the subkey OpenSubKey returns has its own handle, and a return inside using still disposes the base. A using on a null reference simply skips the Dispose call, so a missing HKLM subkey or a null HKCU result needs no extra guard. GetValue returns a detached object, so the value can still be used after the keys close. The lookup order stays HKCU first, then the 64-bit HKLM view. A test should pin that order, including the fallback when HKCU lacks the value, and check that repeated reads do not grow the process handle count.